When a submission-cache query has two OR groups that filter on the same property, the parameters for those groups end up with the same names. One group's value then overwrites or clashes with the other's. Each group's values must stay distinct so the query filters correctly.

In the loop over `conditions`, every parameter name is built from only the property name and the index `i` within the current OR group. A second OR group on the same property restarts at index 0, so it builds exactly the same name as the first group. Because `CreateCondition` receives that name and the values probably end up in `_parameters`, the second group's value collides with the first's. One group ends up matching on the other's value, or adding the parameter fails.

I already track `_parameters`. Appending `_parameters.Count` to the name ties it to how many parameters earlier groups have added, and that count differs between groups. The index still keeps names apart inside one group. I have to check that the count grows between groups and does not reset. That depends on where `_parameters` gets filled, and it still needs a look. A test should build two OR groups on one property with different values and assert that the parameter names differ and each value is bound to its own group's condition.